Shots in the generated arcade scene cannot actually reach the bonuses. The goal trigger sits in front of the goal line, and the keeper, the corner pads, the multiplier pads, the time bonus and the target board all stand around or behind it, so a ball scores before it touches any of them. The mouth is also too narrow for the board's sideways travel. Lay out the goal, keeper and bonuses so that a player aiming at a bonus passes the keeper and every bonus before scoring, with every bonus inside the mouth.

Right now the goalDoor sits at z 20. Its posts are 0.5 wide at x ±5.25 and the bar is at y 5.25, which leaves a mouth 10 wide and 5 high. The scoring trigger "goal" is a 1-deep box centred at z 19.5, so it spans 19 to 20. Everything the player is meant to hit stands inside that span or just in front of it: the keeper at z 19, the corner pads a3 and b3 at 19.4, the padLimit corners and multiplys at 18.8, TimeBonus at 18.6, and the TargetBoard at 19.2. A ball that reaches the board or the corner pads is already in the trigger, so goalShoot fires first. The bonus test only passes because it switches off all but one child and moves it onto the ball's computed path at z 17.5, which no real shot ever does.

The root cause is ordering along z, so I want a clear sequence: keeper, then the bonus plane, then the posts' plane, with the scoring trigger entirely behind that plane. I am putting the Cross at z 20, 0.5 thick, and moving the goal trigger's centre to 0.5 behind the door, so it spans 20 to 21. The keeper moves to 17. All the bonuses go to z 18, and the board goes to 18.4 so its back plate, 0.4 further on, still sits short of the door. I could instead shrink the trigger or push it back alone, but then the keeper would still share a plane with the bonuses and block them. Spacing them out is what lets a lob clear the keeper and hit a pad.

The mouth also has to hold the bonuses. The board's TargetMover distance of 10 probably drives it well outside a 10-wide mouth. With distance 6, reset places it 3 to 6 to either side, and its 4-wide back plate then needs roughly ±8 of room. So I am widening the mouth to 17 by 6, with posts at ±8.75 and 6.5 tall and the bar at 6.25 and 18 long. The corner pads go to x ±6.5 at y 4.5, and the padLimit corners to ±6, so the multiplier pads and time bonus move within the mouth too. The Cross and trigger are resized to match the mouth exactly so a goal mark lands where the ball crossed.

Edge cases: the board's outer edge at distance 6 plus half its width must stay inside ±8.5, which it does. The corner pads at y 4.5 with a 2-high box reach 5.5, under the bar at 6. The keeper's body is 3 tall, so a shot at a high pad must pass over him at z 17.

The tests will shift with the geometry. The MISS case that places the ball at z 20.6 is now inside the trigger, so it needs to move behind it, around 21.6. The keeper-action tests put the ball at z 17, which is now on the keeper, so they should use 15. The cross-mark test should expect the mark at z 20, and lower because the ball crosses the plane slightly later. The bonus test should stop teleporting parts. Instead it should aim real swipes at where each bonus stands, which probably needs a small aiming helper in the test base. It should also retry with the next ball when the keeper or another bonus intercepts the shot.

To check the keeper's state and positions without reaching into components, Program.Show could also report world position and the playing clip. What the tests should pin down is that an honest shot at each bonus adds its value before the goal registers.